The screen-size and GUI scaling code is cluttered with casts that do nothing, such as casting the divisor to float when the dividend is already float, or casting `font_size` to int again. Tidy these away so the math reads clearly, with no change to layout or text sizes.

In `CustomGUI`, the aspect test casts both `Screen.width` and `Screen.height` to float. One cast on the dividend is enough: C# then promotes the int divisor, so the division stays floating-point and the `<= 1.7777f` comparison behaves as before. `font_size` is already passed uncast to the textArea `SetGUIStyle` call and is assigned from an `(int)` expression, so it is probably an int and `(int)font_size` is redundant. The same pattern runs through the background-fill and position-convert code. There I drop only a cast whose other operand is already a float, like `pos.x`, `pos.y` or `screenWidth`. I keep `(float)SCREEN_W / Screen.width`, because the dividend cast is the one that matters there.

The risk is stripping a cast that actually prevents integer division. So for each removal I need to confirm that at least one operand stays float, and I still need to check the types of `screenWidth` and `SCREEN_W`. The remaining files need the same check. A test should show that font sizes, fill adjustments and converted positions are unchanged. It should especially cover a screen at exactly 16:9 and non-16:9 screens, where integer division would give a visibly wrong result.